In the import field grids, the drop-down for picking a field in a cell can open with an empty list, and its editor can stay on screen after the grid loses focus. Users need to pick a field from that drop-down, and leaving the grid should end the edit cleanly.

Today the column style puts its comboBox onto the grid in Edit, sizes it, and sets SelectedValue from the row. If the list was given to the combo before it had a binding context, it is probably never bound, so Items stays empty and nothing can be chosen. Giving the combo a fresh BindingContext in Edit when Items.Count is 0 makes it bind the list it already holds. Doing this lazily, only while the list is empty, keeps a combo that is already filled from rebinding on every edit. Doing it in Edit and not where the list is first assigned means it works whenever that assignment happens.

ConcedeFocus is not overridden now, so when the grid hands focus elsewhere, such as to the OK button, the combo can stay visible. Overriding it to hide the combo matches what Commit already does. Commit still writes the value. The grid's rebinding around row refills lives in other files. A test should click a cell in the object column, choose an entry from the now-filled combo, move focus to OK, and check that the chosen field reaches the import result.